When I right-click a running cloud process in the Cloud window, the Execute menu is hidden, so I cannot reach Cancel Cloud Process, which lives inside it. A scheduled customer item also shows the execute entries inconsistently. Cancel should be reachable for running processes, and execute and schedule entries should appear only for things that can actually run.

In the context-menu setup, the branch for nodes that aren't executable sets ExecuteToolstripMenuitem.Visible to False. For a running process node that also hides CancelACloudProcessToolStripMenuItem, because it is nested under that parent. Its own Visible flag can be set, but it stays hidden while the parent is hidden. So in that branch I'll make the parent's visibility follow CanCancel. The submenu then opens, but ExecuteOnline and AssignScheduleToolStripMenuItem would still appear beside Cancel. Their visibility now has to follow Execution directly, outside the If, so both branches set them.

The CanCancel and Execution values are probably computed earlier in this routine. I still need to check that Execution is false for process nodes. The tests should check two cases. A running process node should show Execute and Cancel but not ExecuteOnline. An executable customer node should show ExecuteOnline and AssignSchedule but not Cancel. I'll assert Available rather than Visible so the parent's effect is left out.